EntityProvider's CRUD methods and its EntityPath property can currently be overridden by subclasses, so each provider can quietly change how get, post, put and delete behave. We want these members fixed and no longer overridable, so every provider shares one predictable request and validation flow. The customer and print providers need to fit this, and customer's EntityPath should hold only its own suffix.

Right now EntityPath, GetAsync, PostAsync, PutAsync and DeleteAsync are all virtual. BelnolioCustomerProvider overrides GetAsync and sets EntityPath in its constructor by combining the BaseUrl from CustomContext with CustomerUrlSuffix. PrintProvider overrides PostAsync to post to a singular segment. Because these are overrides, any caller holding an EntityProvider<T> reference gets the subclass logic, so the base class is not the real contract. I'm making all five members non-virtual rather than sealing individual overrides, which would still leave the door open for new subclasses.

The subclasses' methods can't stay marked override, so they become plain public methods with the same signatures. They now hide the base members. That means a call through a base-typed reference reaches the base method, while a call through the concrete type, or probably through IPrintProvider if it declares PostAsync, still reaches the subclass. The compiler will likely warn about the hiding, so I need to decide whether to add `new`. Customer's EntityPath becomes just CustomerUrlSuffix. I still need to check how the base builds URLs from a suffix-only EntityPath. That check is worth a test: base Get/Post/Put/Delete through a customer provider should hit the correct full address. A second test should pin which PostAsync runs for a PrintProvider held as EntityProvider<PrintLabel> versus as IPrintProvider.